The AI cannot tell whether a particular unit or building of its own is being attacked right now. It only knows that its commander was hit by some enemy. It needs a per-entity "under attack" answer, for example to decide whether a worker is safe.

Today the fog of war handles a hit by calling RecordAttack on the commander's CommanderFogOfWarComponent with the attacker and a reveal duration. Its purpose is to reveal the attacker for that long. The record says who attacked, but not which of the commander's entities was hit. So nothing can answer "is this entity under attack?". I want to reuse those attack records rather than add a separate per-entity damage timer. They already live as long as the attacker's reveal duration, which gives a natural "recently attacked" window with no extra bookkeeping.

The record therefore needs to carry the target, and the caller that handles the hit must pass hit.Target. I also need to check any other place that builds an AttackRecord. The query resolves the entity's commander through CommanderOwnershipHelper. It returns false for a null entity, an invalid commander, or a commander without the component. It then scans AttackRecords for a matching Target. A linear scan is probably fine, since the list should stay small.

Tests should cover these cases:
- A hit entity reports true.
- A sibling entity of the same commander reports false.
- An entity without an owning commander reports false.
- The answer turns false once the record is no longer kept.